The copy-permissions wizard loads and saves copy tasks through a separate DomainTreeHelpers set of helpers for connections, recordsets, quoting, table clearing and window locking. The rest of the application uses the shared mGlob module for the same jobs. Keeping two copies means fixes to one may not reach the other, and the wizards can drift apart in how they quote task names or open the database. The wizard, along with the revoke wizard and the folder-import screens, should use the shared module. Loading and saving tasks should behave exactly as before on both database backends.

The wizard has three routines that touch the database. Two load a saved task's accounts or shares into accountList or shareList. The third saves the checked accounts from permissionList into tblCopyCheckedAccounts. Each one branches on ADConnectionManager.BackEndDatabase. Backend 0 creates ADODB objects locally and uses unprefixed table names. Backend 1 uses the Ex helpers and a table prefix, or, in the save routine, the fixed name PermissionManagertblCopyCheckedAccounts. Every helper call goes through DomainTreeHelpers: LockWindowUpdate, OpenConnection, OpenDBConnectionEx, Quotes, OpenRecordSet, OpenRecordsetEx, the Close variants, Zap, ZapSQLTable and ISEmpty.

The need comes from having two homes for the same utilities. The revoke wizard already calls mGlob.OpenRecordsetExWithLocation and mGlob.CursorLocationEnum, yet still goes through DomainTreeHelpers for everything else. The scheduling form checks mGlob.GB_FullVersion but resolves domains through ReportScheduling.DomainTreeHelpers. I want a single source. The simplest route is to point every call site at mGlob, using the same method names and arguments. I could instead turn DomainTreeHelpers into thin forwarders to mGlob, which would leave call sites untouched. That keeps a second name alive for no benefit, so I'll change the callers directly.

I'm leaving DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType (adLockReadOnly, adLockOptimistic) as they are in the OpenRecordSet calls. Moving the enums is a separate step. Before building, I still need to check that mGlob.OpenRecordSet takes those values, either through matching parameter types or an implicit integer conversion. If its signature names its own enum, I'll need to convert the arguments there.

Some behaviour has to survive unchanged. LockWindowUpdate is called with the list handle at the start and with 0 at the end. A comment notes that errors resume at the next line, so the release is still reached after a failure, and the mGlob version has to release the same way. Quotes has to build the same literal as before, including for a task name that contains an apostrophe, because the save routine's delete depends on matching that text. ISEmpty(Trim(taskName)) decides whether TaskName is written at all, so blank handling must match. Zap and ZapSQLTable must still delete only the rows for this task before the AddNew loop. In the two load routines, a backend value other than 0 or 1 still opens no connection and leaves the lists untouched.

The class also declares a public WithEvents Rights ListView in its global-variables region. I plan to remove it. First I need to search the designer partial and the rest of the form for any handler or reference to Rights, since removing a WithEvents field would break any Handles clause that uses it. The same swap has to be made in the revoke wizard, in the NTFSMANAGER import routine that reads hosts from a file and from tblHostsListForObjectEnum, and in the scheduling form's UNC and domain lookups. Once that is done, I'll search for any remaining DomainTreeHelpers calls to decide what is left in that module.

Tests should pin down round trips on both backends. Save a task with a few accounts checked, reload it, and the same rows come back checked. Saving again replaces the set rather than adding to it. A task name with a single quote saves and loads correctly. A blank task name still leaves TaskName unset. After a load, whether or not an error occurred, the list repaints, which shows the window lock was released.